The device service still uses throwaway local names: x and y in CheckDevice for the device id and the public key, and ss in RegisterDevice for the serialized request body. Anyone reading it has to trace each value back to see what it holds. The names should say what the values are, and behaviour must not change. Other services getting the same cleanup should end up with the same naming.

CheckDevice calls GetDeviceCode and awaits GetPublicKey. It writes id + "_" + key into Settings.DeviceCode and the bare id into Settings.PureDeviceCode, then awaits RegisterDevice. RegisterDevice serializes a RegisterModel into a string named ss and wraps it in a UTF-8 application/json StringContent. The logic is fine; only the names are opaque. I'll rename x to deviceCode, y to publicKey and ss to json. That matches how the profile service is being cleaned up, so "json" means the serialized body there too. I'm not extracting a helper for the repeated serialize-and-post pattern, because that changes structure and belongs in a separate step.

The renames are purely local, so nothing outside the method changes. The assignments must stay in the same order, since RegisterDevice reads Settings.DeviceCode and needs it written first. The null-key case must still produce "abc_", which string concatenation already does. The existing comments stay as they are because they still describe the behaviour. A test should pin down that id abc with key k123 stores abc_k123 in DeviceCode and abc in PureDeviceCode. It should also check that a null key gives abc_ and that CheckDevice still returns true.